The connectivity check accepts a server address, but it does not actually test that address. It validates and calls whatever global REST route prefix is currently set. A user who tries a new server address can therefore get a verdict about the old one.

Separately, a failed DELETE request returns the server's response body as though it had succeeded. The other REST helpers throw on an error status. Both problems should be fixed so that callers can trust the results.

Each REST helper's HTTP client should also be released when the call finishes.

Today `GetJsonREST` always builds its `HttpClient` against the static `RestService.RoutePrefix`. `GetREST` already takes an optional `routePrefix` that falls back to the static one when it is empty. The connectivity check in the other service checks `RestService.RoutePrefix.EndsWith(apiSuffix)` and then calls `GetJsonREST` with only a route. Its own `cc.api`, probably the address the caller handed in, is ignored for both the suffix test and the request. `DeleteREST` reads the response text, disposes the client and returns the text without looking at the status. A 404 therefore comes back as ordinary content. The current test even asserts exactly that, which is the behaviour I want to retire.

For the address, I give `GetJsonREST` the same optional `routePrefix` parameter `GetREST` has, defaulting to empty and falling back to `RoutePrefix`. Existing callers keep working, and the check can pass `cc.api`. I also switch the suffix test to `cc.api`. I don't want to temporarily overwrite the static `RoutePrefix` around the check. That mutates shared state every other call relies on, and it has to be restored on every exit path.

For `DeleteREST`, I throw when `IsSuccessStatusCode` is false, using the "DeleteREST failed - " plus `ReasonPhrase` message shape that the Put and Upload helpers' tests expect. The check comes after the explicit `Dispose`, which is fine because the response object's status and reason are still readable. While I'm here, I declare the clients in `GetREST`, `PostByRouteREST`, `UploadFileREST`, `PutByRouteREST` and `DeleteREST` with `using` so they are released even when an exception escapes. The remaining explicit `Dispose` in `DeleteREST` becomes redundant but harmless, since disposing twice does nothing. `GetJsonREST` keeps its plain declaration for now; its cleanup path still needs a look. Callers of `DeleteREST` that relied on getting text back on failure now see an exception, so they probably need checking too.

Tests should pin down three things. `DeleteREST("missing")` should throw with "DeleteREST failed - Not Found", replacing the old assertion that it answers anyway. A full connectivity check given the device's prefix should succeed. The same check given that prefix with the trailing slash trimmed should report `MSG_BAD_SERVER_ADDRESS`, which proves the passed address, not the global one, is the one examined.